The methods on the local-tax transfer and withholding services that return child rows are named getListWhereFirstOrDefault. That name suggests they return a single element, but they return a filtered list matched on UUID, parent IdGuidImpuestoLocal and TipoProcedencia. Callers misread them easily. They should be renamed so the name describes what the lookup actually does, with behaviour unchanged.

Today the trasladado and retenido service contracts and their implementations expose getListWhereFirstOrDefault. The implementation filters an in-memory sequence by exact equality on UUID, IdGuidImpuestoLocal and TipoProcedencia, and the doc comments say it returns a list. The "FirstOrDefault" part is misleading. The impuestoLocal service's own getListWhereFirstOrDefault really does return one item, so the same name means two different things. In this facade, both names appear side by side: one fetches the single parent, the other fetches child lists. I am choosing a name that spells out the filter keys, getListWhereUUIDAndIdGuidImpuestosLocalAndTipoProcedencia, so each call site says what it matches on. I leave the single-item method on the parent service alone, because its name fits what it does.

This is a pure rename, so the signatures, parameters and filtering logic stay the same. Every caller has to move together: both interfaces, both service implementations, this facade, and the local mapping adapter. Other implementers or callers may exist, and the compiler will flag them. A test should check that the renamed methods still return every matching child row, not just the first one, and an empty or null result when nothing matches, as before.